When some menu choices are hidden, the player's choice menu marks the wrong entries as already viewed. Picking a choice can also send the graph down the wrong output. Both should follow the choice's position in the block's full choice list, so branching and "seen" state stay correct.

In the loop that builds the choice UI, `i` walks `_choicesToDisplay`, which may leave out filtered choices. That same `i` is checked against `_alreadySelectedChoices`, and it is what `OnChoiceSelected` receives. But the set, and probably the outputs the selection drives, are keyed by the index in `_menuBlock.Choices`. Once any choice is filtered out, the two indices drift apart. A later choice then borrows the viewed state of whichever choice sat at its display slot, and selecting it fires the wrong output.

I will look up the full-list index with `_menuBlock.Choices.IndexOf(choice)`. That value goes to both the `Contains` check and the callback. I keep the display index `index` for `uIChoice.Init`, since layout and keyboard order probably depend on screen position, though that is worth a quick check. `IndexOf` depends on equality and identity of the choice objects. If the same instance appears twice it would return the first index, so I should confirm choices are distinct. I also need to confirm that every listener of `OnChoiceSelected` expects a full-list index.

A test should hide the first choice, select the second displayed one, and assert that the reported index is 2. It should also check that `justViewed` reflects that choice's own history.